The flags that tell the database helpers whether to show an error dialog and whether to end the program on an exception are spelled differently everywhere. Depending on the file, the same choice is written as AffDialogException/LndStdPrg, FALSE, AfficherOui/FinPrgOui, YesAffDialog/NoEndPrg or NoAfficherDialog/EndPrgNo. This makes it hard to tell at a call site what happens on a failure, and easy to pick the wrong value. Each of these options should be a plain yes/no choice, named the same way in every DAO. The behaviour of every existing call must stay exactly as it is.

In the missions DAO, every database call passes the same pair of options. The calls to OuvrirBaseSqlServerADO open the BaseGI base with a value of 3. The calls to ExecuteRequeteSqlSvrADO run the delete and update statements built from szWhereForMissions and the Regles clean-ups, with EnumQUOTED_IDENTIFIER.No. All of them pass EnumAffDialogException.AffDialogException and EnumEndPrgException.LndStdPrg. Nothing in those names says yes or no. LndStdPrg is unclear on its own, and I read it as the value that leaves the program running after the dialog. Before I rewrite anything I need to confirm that reading against the enum definition.

The underlying problem is vocabulary, not logic. The collaborator DAO writes the "off" case as FALSE. The budget calendar code uses AfficherOui and FinPrgOui. The time import uses YesAffDialog and NoEndPrg, and the budget template tree uses NoAfficherDialog and EndPrgNo. These look like independent members, and a reader cannot tell which ones are equivalent. Collapsing both enums to Yes and No, and rewriting every call site, makes each call say plainly whether a dialog appears and whether the program ends.

For this file the mapping is AffDialogException to Yes and LndStdPrg to No. After the change, the missions code still shows the dialog and still does not end the program. The budget calendar code maps FinPrgOui to EnumEndPrgException.Yes, so it keeps ending the program on failure. I must not flatten every end-program flag to No. Each call has to keep its current meaning.

I considered keeping the old names as obsolete aliases with the same values. That would make the change smaller, but it would leave the five spellings in place and invite new code to use them. I also considered replacing the enums with bool parameters. That would change the signatures of OuvrirBaseSqlServerADO, ExecuteRequeteSqlSvrADO and AfficherDialogBoxErrorWithException. It would also make calls that pass two positional booleans harder to read than two named enum values. Renaming the members and fixing every caller in one pass keeps the signatures and removes the ambiguity.

The main risk is the underlying integer values. If any code compares these enums numerically, casts them, or stores them, then Yes and No must keep the values that the old members had. I need to check the enum definitions, and any switch inside the library helpers, before I rely on the names alone. The same sweep also covers EnumWithArgLineCmde, where WithOutArgLigneCmde becomes No. It covers EnumFileNameLog too, where the time import moves from FileNameDef to LocalBaseErreursLog, and I still need to check that this is the same log target. Every file that references the old member names has to change together, or the build breaks. The compiler will list any call I miss, which makes that part mechanical.

For tests, I first want a clean build with none of the old member names left. Then I want a check that each enum exposes Yes and No with the values the helpers expect. On behaviour, a failing ExecuteRequeteSqlSvrADO call from the missions code should still show the dialog and leave the process running. A failing call from the budget calendar update should still take the end-program path. A call from the collaborator or template-tree code should still fail silently, with no dialog.